The bridge and trophies tests play level01 to a win with no player input at all. Now that civilians go out to gather resources and bring them home, that idle play probably no longer reliably ends in a win. These tests should play the level the way a real player would, so their win, and everything checked after it, stays dependable.

Right now `WinALevelAndReturn` in BridgeTests and the trophies test both call `Program.Play` with a report callback of `_ => { }`. The game reports its progress, such as wave start and end lines, and the tests ignore all of it. Level01 has no tower to defend it. With civilians now walking out to collectables and carrying resources home, they are probably exposed to the raiders during the waves, so a hands-off run can lose. Then the end-game summary and its `mapButton`, or the trophies won in play, may never appear.

Extending the run time or disabling the civilian AI would hide the problem. I'd rather script what a player does. When the report starts with "Wave 1 started", tap each civilian through `HudInterface.Instance.OnClick_Civilian` and press the "Stop" button on the `CivilianRadialMenu` focused on it. That goes through the real UI path. I'll put this in the shared `Fresh` helpers and pass it as the callback everywhere level01 is played to a win: here, in MapTests, and in LevelPlayTests, where it sits alongside `waves.Add`. It must ignore every other report line. The tests should still assert the win and the return to the map.